In the tool-breakage flow, the screens for managing a broken tool are currently opened as ordinary pages stacked onto the navigation history. This happens both from the screen that returns to the breakage overview and from the head-without-serial-number management path. Every accept, cancel or return adds another page to the back stack, so the system back gesture can walk back through stale screens. These screens should open modally so that back navigation cannot drift into that history.

Right now this page reaches the next screen through Navigation.PushAsync in every exit path. That covers the branch that opens Roturadeherramienta_Gestion with the selected machine, warehouse and consumable, and the fallback branches that build a fresh Roturadeherramienta from maquinaActual. The two button handlers that open Roturadeherramienta on cancel or return do the same; one of them first runs a check whose details aren't visible here. Each push adds a page on top of the existing NavigationPage stack, and nothing pops the current page. A loop through the breakage flow therefore keeps piling up pages, and the hardware back button walks back through them. The other screen, which opens Rotura_herramientas_Gestion_Cabezal_SinNSerie in its "usuario escoje" case, has the same behaviour.

I'm switching these calls to PushModalAsync, leaving the constructor arguments and the SetHasNavigationBar(false) calls as they are, so the screens present over the stack instead of extending it. Another option is to pop the current page or clear the stack before pushing. I prefer the modal push because it keeps each call a one-line change.

One thing I still need to check is whether the destination pages close themselves with PopAsync. If they do, that would fail or pop the wrong page, and they need PopModalAsync instead. The SetHasNavigationBar calls probably have no effect on a modal page, but they do no harm. A test should confirm that after accept and after cancel the page shown is the expected breakage screen, and that the back button does not reveal the management screen that was just left.